The designer-initialization code of this multi-company process form uses confusing local variable names. The dockable pane local is called resources1, which is easy to mix up with the form's resources manager. Several toolbar locals carry odd suffixes such as buttonTool10_2 and ultraToolbar5, even though the resource keys they load refer to other names. In trans_DataChanged, the joined string of selected external company IDs is stored in a variable named log. The goal is to make these names describe what they hold, so the form is easier to read and maintain. Behaviour, layout and resource lookups must not change.

In InitializeComponent the DockableControlPane that hosts mainPanel1 is stored in a local named resources1. After setting its Control, OriginalControlBounds and Size, the code calls resources.ApplyResources(resources1, "dockableControlPane1"). Two names that differ by one character, one the resource manager and one a pane, invite mistakes. The navigation toolbar is ultraToolbar5, but the key it loads is "ultraToolbar3". The SaveTool, DeleteTool, ExitTool, AboutTool, TransUIUtilTool, RefreshTranslationTool and OptionsTool buttons are held in locals like buttonTool10_2 and buttonTool24_2. The reason for the "_2" suffix is unclear. What matters is that it tells the reader nothing about which tool the local is.

I plan to rename the pane to dockableControlPane1, which matches its resource key, and the toolbar to ultraToolbar3, which also matches its key. The buttons get names taken from their tool keys: saveTool, deleteTool, exitTool, aboutTool, transUIUtilTool, refreshTranslationTool and optionsTool. These follow the pattern already used by fileMenu, editMenu, generateTool and submitTool in the same method. I could instead rename them to plain sequential buttonToolN names. Several of those numbers already belong to other locals, though, and descriptive names read better than numbers anyway.

The important constraint is that the resource key strings passed to ApplyResources must stay exactly as they are: "buttonTool10.SharedPropsInternal", "buttonTool26.SharedPropsInternal" and so on. Those keys are what the .resx file is looked up by. Changing them would quietly drop text, shortcuts and images at runtime rather than fail at build time. So I only rename the C# identifiers. I keep every string literal and every property assignment, such as Enabled, Visible, Shortcut and ForceApplyResources, and I keep the order of the Tools.AddRange and Toolbars.AddRange arrays. Every use of each local has to be updated together: the declaration, the property assignments, the ApplyResources calls and the entries in the AddRange arrays. Since these are method-local variables, nothing outside InitializeComponent can refer to them.

In trans_DataChanged, log is declared as string.Empty and only assigned sb.ToString() after the loop over grdExtCompany rows. I will declare it at the point of assignment and call it selectedIDs. Its logic stays the same. An empty string shows "NoneSelected". Fewer '~'-separated parts than trans.totalExtCompanys shows "SomeSelected". Anything else shows "AllSelected". The existing comment already notes an edge case: a selected company with an empty ID adds nothing to the string, so the result can still be empty. That behaviour is kept as it is, because this is purely a readability change.

There is a designer-related risk to keep in mind. If the form designer regenerates this code later, it may rename the locals again. That only affects how the code looks, not what it does. I should still open the form in the designer afterwards to confirm that it loads without errors.

For verification, the project must compile. A compile error is the main guard against a missed reference. A check should then confirm that the form still shows the same toolbar tools and that their text comes from resources. Save should still be hidden and disabled, Delete should still respond to Ctrl+Del, and the navigation toolbar should stay invisible. For trans_DataChanged, a test should cover three cases and check txtExtCompany each time: nothing selected, some companies selected, and all companies selected.